Across the Balcao forms, KeyPress handlers that react to Enter compare the key character against the bare number 13, and code that simulates Enter builds a key event from that same magic number. The intent is hard to read, and comments have to explain what 13 means. Every Enter check and every simulated Enter should read plainly as Enter, with behaviour unchanged.

In FrmPreVenda, txtCartao_KeyPress returns early unless Convert.ToInt32(e.KeyChar) equals 13 and the card text is numeric. The leave handler for the seller code fakes an Enter by passing (char)13 to txtCodVendedor_KeyPress. Nothing is broken, but the literal hides the meaning. Other forms use the same idiom with small variations, such as Convert.ToChar(13) in some places and comments explaining "char 13". I want to replace all of them with one expression, (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character and behaviour stays identical. Since KeyChar is already a char, I can compare it directly with no int conversion.

The same pattern appears in the customer, seller, discount, price, total, barcode, pre-sale number and cash-operator handlers, so I am changing all of them together and cleaning up the comments that mention 13. One file does not import System.Windows.Forms, so it needs the fully qualified System.Windows.Forms.Keys.Enter. A test should check that Enter still triggers each handler and that other keys do not.